The Emotes script, like several other gameplay scripts, indents with tabs while the rest of the codebase uses four spaces. In editors and review tools the mixed indentation shows up misaligned and makes diffs noisy. Reformat it to the project's four-space indentation without changing any behaviour, so the scripts read consistently.

Emotes today keeps a State enum with None and Attention, hides attentionIcon in Awake, and in SetState resets timer and toggles the icon on only for Attention. Update returns early for None, otherwise adds Time.deltaTime and drops back to None once timer reaches showTime. None of that is wrong. The only problem is that every body line is indented with tabs. I'm fixing that here and in the other tab-indented scripts in the same sweep, such as FireLamp, CombatEngager, LightDistanceControl and WindObject.

In this file I keep the existing brace placement, with braces on their own lines, and only swap each tab for four spaces. The logic, member order and names stay identical, so it's easier to confirm that behaviour doesn't change. Where another script needs its braces moved to match the house style, I handle that in that file. No new test is needed. The check is that the file still compiles, and that any existing emote behaviour, with the icon showing for showTime and then hiding, still holds.